The self-test code has two helpers that do the same job: pressing a key on a game session as a given seat. One belongs to the first part of the tests and takes several keys. The other belongs to the second part and takes one key. Both set the host's seat and then forward the keys, but the names tie them to parts rather than to what they do. I want a single helper with a plain, descriptive name used by every test: blackjack, poker, the chess-style move helper and battleship. The tests should keep behaving exactly as they do now.

Today the second-part tests call Part2Key(session, host, seat, key). It sets host.Seat to the seat and calls session.Key once. The first-part tests call Part1Press(session, host, seat, params GameKey[] keys). It does the same thing in a loop over any number of keys. So Part2Key is a special case of Part1Press. A call with one key produces the same effect through either helper, because the seat is assigned once and then the single key goes through session.Key. Keeping both adds nothing, and the "Part1"/"Part2" prefixes mislead. The helpers describe who is pressing, not which batch of tests they came from.

I'll keep the params version, because it already covers both shapes. Battleship relies on it to send Home plus three Downs in one call, and single-key callers lose nothing. The other route would be to keep Part2Key and have it forward to Part1Press. That leaves two names for one idea, and the Part1 name would still be wrong for the second part. Renaming the params version to PressAs says what it does: press as seat N. It is a private static on the partial SelfTest class, so every part file sees it without further plumbing.

The rename touches several places. The helper's own definition and its in-file call in the two-player start check change. Every battleship call moves from Part1Press to PressAs. The chess-style move helper that loops over from/to cells and presses Enter for a seat switches over. In this file, all blackjack and poker calls, including the one in the three-Enter loop and the local single-player blackjack dealer check, move from Part2Key to PressAs. Part2Key's definition goes away entirely so nothing can drift back to it. Part2Start, Part2Since and Part1Key stay as they are. They build keys and sessions or slice the spoken log, and renaming them is a separate question I'm not taking on here.

There is one ordering subtlety to keep an eye on. Several checks snapshot counts such as host.Said.Count, host.SaidTo.Count, host.Awards.Count and host.Cues.Count before a press. They then look only at what is said after that snapshot. Since the replacement issues exactly the same seat assignment and session.Key calls in the same order, those windows capture the same lines.

Another detail is that host.Seat stays at the last pressed seat after the call, as it did with both old helpers. Any later code reading host.Seat sees the same value. The local blackjack case passes localHost and seat 0 with Space, and that behaves identically too.

There's no new behaviour to test. The existing self-test checks are the test: every check in blackjack, poker, battleship and the two-player start should pass exactly as before. I'll confirm the project compiles with no remaining references to Part1Press or Part2Key anywhere in the SelfTest partials. A stray one would break the build rather than change behaviour, so a clean compile plus an unchanged test run is enough.